The programming-software forms hard-code their limits as bare numbers scattered through the handlers. There are 8 scan lists, 16 members per scan list, 16 channels per zone and a 16-byte GBK limit on names. The same literal 16 means three unrelated things, so changing one limit risks changing the wrong ones. Some local names also mislead: a "count" is called `index`, and a member id is called `temp`. Tree-node renames go through several throwaway variables. The forms should be easier to read and retune, and users should see exactly the same limits and behaviour as today.

Right now the scan-list code adds a scan list only while `listScanListName.Count` is below 8. It then builds the default name by looping `i` from 1 to 8 until it finds an unused "扫描列表" + i. `button_ScanListMemberAdd_Click` refuses to add once `listScanListMember[currentScanList].Rows.Count` reaches 16. The name text boxes use two checks on the GBK byte count. On key press they block any key except backspace (char 8) once the count is at least 16. On leaving the box they revert the text and show "输入字数超出范围!" if the count is over 16. The zone/channel form does the same for zone and channel names. It also caps `channelNum[currentZone]` at 16 and searches "信道1" through "信道16" for a free name.

The problem is not a wrong result. Three different concepts share the literal 16, and the scan-list count 8 appears twice in one handler. Anyone raising the channel count could easily touch the name-length checks too. I plan to introduce distinct named constants for each concept: scan-list count, scan-list member count, channels per zone, and maximum name length in bytes. Then each comparison states what it means. A single shared "16" constant would be tempting, since the numbers currently coincide. It would keep exactly the coupling I want to remove, so I keep them separate. The constants probably belong on the shared form class so every partial file sees them. I still need to check where they end up and that each holds the value of the literal it replaces.

While I'm in these handlers, I'll fix the misleading locals. `listViewRxGroupListUsableMemberInit` and `listViewScanListUsableMemberInit` return the number of usable members. The code stores that in `index` and then compares the selected index against it to step the selection back by one. Renaming it `count` makes the "selection fell off the end" logic readable, and matches the name already used in the remove handler. The member value saved before `RemoveAt` and passed to `findHighlightIndex` is an id, so `temp` becomes `id`. In the channel helper, `findHighlightIndex`'s parameters `num1`/`num2` become `zone`/`channel`, together with its header comment.

The tree-node updates that walk `treeView1.Nodes[0].Nodes[4].Nodes[currentScanList]` through two temporaries collapse into one expression. The same goes for the Rx group list path `Nodes[0].Nodes[3].Nodes[1]`, the zone and channel paths under `Nodes[2]`, and the node selection under `Nodes[3].Nodes[0]`. I need to keep the index chain exactly as it is, because a slip there renames the wrong node silently. In the Rx group list add path, the `List<int>` temporary before `listRxGroupListMember.Add` also goes away.

For edge cases, the pairing of `>=` in key press and `>` on leave has to survive. Typing stops at the limit, but a pasted or IME-composed string can still exceed it and is caught on leave. Both sides must use the same constant. The scan-list name loop must still cover exactly the same range as the count cap, or a full set could fail to find a free name. Tying both to one constant helps here. The comment "扫描列表1—8" still names the number literally, so I should check that it stays accurate.

A test should pin down that nothing observable moves. A ninth scan list is refused and the new names run "扫描列表1" through "扫描列表8". A seventeenth scan-list member and a seventeenth channel in a zone are refused. A name of exactly 16 GBK bytes is accepted, while 17 bytes is reverted with the message. Renaming a scan list, Rx group list, zone or channel updates the matching tree node, and for a scan list or Rx group list also the combo box entry. After removing a member, the usable-member selection lands on the removed id, or is clamped when it runs past the end.